The portable model's `User` class does not build cleanly against the trimmed set of service libraries this project now references. It imports many namespaces (documents, invoices, OCR, taxes, payment, and so on) that it no longer uses and that may not resolve any more. Its settings base type also brings in a configuration surface that `User` already provides through its own interfaces. I want `User` to compile against only what it really depends on, keep its serialized shape and behaviour, and still treat a null or `None` external user type as internal.

`User` currently derives from `UpdateSettingsInputWithoutLogin` and also implements `IWithConfiguration`, `IWithMileageConfiguration` and `IWithWritableMileageConfiguration` itself. The header pulls in a long list of `Bratera.Service.Common.*` sub-namespaces and `NoteDeFraisPortable.WebService.Payment`. Other model files are being trimmed down to a narrower dependency set at the same time, so the `User` imports should shrink to what the class uses: the common root, `Model`, `Model.Mileages`, the DB model, the web service namespaces with advanced filters, and Json.NET.

For the base class, I plan to switch to `UpdateSettingsInputWithoutConfiguration`. The configuration members come from the class's own interfaces, so they probably should not also be inherited through the settings input. I still need to check that the members `User` relies on from the old base, whether login-related or other, still exist on the new base or on `User`. I also need to check the `DataContract` members, so that the serialized shape under the GarvoDexData namespace does not change quietly.

In `IsExternalUser`, the property and the enum are both named `ExternalUserType`. Once the using list changes, the bare `ExternalUserType.None` in the `is not null and not ...` pattern is probably no longer reliable, because resolution may now hit the property or a different type. I will write the enum fully qualified as `Bratera.Service.Common.ExternalUserType.None`. That is simpler than adding an alias. The logic stays the same: null and `None` both mean internal. A test should pin down all three cases: null returns false, `None` returns false, and any other value returns true. A round-trip serialization test of `User` would catch any member lost in the base-class swap.